The headphone load setting in the setup view breaks when the device reports a load that the dropdown doesn't list, such as 330 or 600 ohm. The device's value is used straight as an index into the displayed list, so an unlisted load fails instead of being handled. When the device reports such a load, the view should show no selection rather than crash. Both initial loading and live feature-change updates need this.

Today the code casts aggregatedHeadphoneLoadFeature.GetHeadphoneLoad() to an int and indexes HeadphoneLoadDisplay with it. This happens in two places: OnHeadphoneLoadFeatureChange, and the initialization path that also logs currentHeadphoneLoad. The list appears to cover only some of the loads the device can report. A value such as 330 or 600 ohm probably maps to a position past the end of the list, and the indexing then throws. In the change handler, the exception also stops retainHeadphoneLoad from updating and stops the property change notifications from firing.

I'll bounds-check both sites. If the value is below HeadphoneLoadDisplay.Count, I select that entry. Otherwise selectedHeadphoneLoad becomes null. I'm not adding those loads to the list or clamping to the last entry, because clamping would show a load the device isn't actually set to. Null makes the binding show nothing, which is honest. It still needs a check that the SelectedHeadphoneLoad setter, or whatever consumes it, tolerates null and doesn't push a change back to the device. A negative value would still throw, but the enum probably never produces one. A test should cover three things: an in-range load selects the matching entry; an out-of-range load yields a null SelectedHeadphoneLoad without throwing; and on the change path, RetainHeadphoneLoad still updates and both notifications still fire.